The dot-shapes lesson (ELASDotShapes) at level 1 has no test checking that a round the pupil redid counts as failed. If a pupil presses Redo and then joins the dots of both quadrilaterals correctly, pressing go should still cost a life and leave progress at zero. Without a test, a regression here would quietly let redone rounds score as passes.

The test class already covers this rule for another lesson, GOACWNOrderFill, where a redone test counts as failed even when it is then answered right. The dot-shapes lesson needs the same guarantee. I'll follow the existing pattern. Set the user's ActiveUnit to 99, log in, open ELASDotShapesManager, and wait until m_duringAnimation clears so clicks are accepted. Then click Redo and give the round a moment to rebuild.

To answer correctly without hard-coding positions, I read m_quadrilateral through the Field helper. For each shape, I collect the child names under its "line" transform and click them in order, repeating the first dot to close the loop. I take a ToList copy of the list first, in case the lesson changes it while the clicks happen. After clicking Section4_go(Clone), the test should pin down three things: Life1 disappears within the timeout, Progress() still reads "0", and no exceptions were logged. If the dot order under "line" does not match the joining order the lesson expects, the test would fail for the wrong reason, so that order probably needs a look.